The configuration view models have collected small readability problems. In the firmware update flow, some log calls spell out the fully qualified Serilog logger while the rest of the code uses the shorter Log.Logger form. The ESC firmware download also goes through a throwaway local before it reaches EscFirmwareStream. Elsewhere there are misspelled or vague names (a parameter "blMessgaeArgs", "test2", "rescueToolList" for a single record) and a redundant "== true". I want this tidied up with no change in behaviour, so the code is easier to read and review.

In the tool configuration path, the "Configure Tool", "Configure Tool without a configuration", "Configure Tool done" and "Updating ESC firmware" messages are written through global::Serilog.Log.Logger. Sibling view models in the same namespace already call Log.Logger directly. In the ESC update, both the force-update branch and the normal branch await DownloadFirmware into a local Stream named escStream and then assign it to EscFirmwareStream on the next line. That local is used for nothing else, so the temporary adds noise and no meaning.

I am dropping the global::Serilog qualifier so these calls match the rest of the code. Before I do, I need to confirm that Log resolves to Serilog's Log in this file, meaning a using for Serilog is in scope and nothing in this namespace shadows the name. The global:: prefix may be there to get around exactly such a clash. I am not removing the logging or changing any message text. I am also folding each download straight into the EscFirmwareStream assignment. The await and the order relative to EscFirmwareVersion stay the same, and so do the try/catch around fetching the forced firmware and the null-coalescing to an empty string.

In the other view models the edits are renames, apart from dropping one == true. blMessgaeArgs becomes blMessageArgs. test2 becomes differencePercent, and the comment about NaN and the flt == 0 guard still holds. rescueToolList becomes registeredTool, because the call returns one record with a CreationTime. The Split result becomes articleAndSerialParts. The JSON copy local becomes credentialsJson, and valid == true becomes just valid. Nothing here should alter behaviour, so a successful build plus the existing checks should be enough. If I add anything, it is a check that after an update EscFirmwareStream holds the downloaded stream and EscFirmwareVersion falls back to an empty string when the version is null.